The shared right-click menu class is called DiagramContextMenu. Several UI objects build their menus from it, and their menu handlers use it to find the owning GoView. The name ties a general-purpose menu to diagrams. It should carry a designer-wide name and live outside the device-tree namespace. Every caller should build and behave exactly as before.

This file builds a cached context menu the first time it is requested. The port-labelling items "Duplicate Port Label - to the right" and the up-port variant use the DiagramContextMenu type for that menu. Their handlers LabelDownPorts and LabelUpPorts call the static DiagramContextMenu.FindView on the clicked ToolStripMenuItem to get the view, and they return early if it is null. The file also imports Designer.UI.DeviceTreeView, probably only to reach that class. Once the class is renamed to DesignerContextMenu and no longer lives in that namespace, the import becomes stale and the old name will not compile.

I'm keeping this a pure rename. I won't add an alias or a forwarding subclass, because either would leave two names for one menu. So the field type, the constructor call and both FindView calls switch to DesignerContextMenu, and the using directive goes. I still need to confirm that nothing else in this file depends on Designer.UI.DeviceTreeView. The other menu owners need the same edits: the Cut/Copy/Paste/Delete handlers, the Find Pair menu, and the transmitter/receiver menu. One of them also moves from Designer.UI.Utility to Designer.Utility. The lazy creation and the IsDisposed check stay as they are, and so does setting the Tag. A test should open each context menu and confirm that FindView still resolves the view from a menu item. It should also confirm that a null view still makes the handlers return without doing anything.